In the heat-gains form (namespace ToplinskiDobici), several methods read the currently selected heat gain through `SelectedToplinskiDobitak` and then apply an `as ToplinskiDobitak` cast to it. The property already yields a `ToplinskiDobitak`, so the cast does nothing. It adds noise, probably triggers a redundant-cast warning, and suggests to readers that the property might return something else. The goal is to remove this clutter with no change in behaviour. Panels, building-element lists, openings lists and the hourly and monthly tables should work exactly as they do now.

In five places the form takes `SelectedToplinskiDobitak` and writes `as ToplinskiDobitak` before storing it in a local variable of the same type. Those places are the building-elements refresh, the openings refresh, `RefreshPanels`, and the two table builders that fill 24-row and 12-row arrays. The local variable is declared as `ToplinskiDobitak`, and the property is already typed that way. An `as` conversion from a type to itself is an identity conversion and cannot change the result. It is probably what the compiler or analyzer is pointing at, and it makes readers wonder whether the property returns some wider type.

I'll drop the `as` in all five places and assign the property directly. I'm not adding an explicit cast or a type check, because either would keep the same false suggestion. I'm not touching the property itself either. The null behaviour stays the same. `RefreshPanels` still returns early when nothing is selected. The other methods go on using the value as before, for example reading `.Zona` to call `GetListByZone` and `GetListByZona`. Any null that reached them before still reaches them now. I'm not changing that here, because this cleanup is meant to leave behaviour alone.

This only compiles if the property's declared type really is `ToplinskiDobitak` or a subtype of it. I should confirm that declaration before building, because if it returns `object` or a base type, removing the cast would break the build. A clean compile, with the redundant-cast warnings gone, is the main check. A quick manual test should show that selecting a heat gain still fills the panels and both tables as before.